When ParaMESH runs under Mono, the small modal prompts in IO, such as the bound-selection and remove-bounds dialogs, lock up the application after "Continue" is pressed or a removal is confirmed. The dialog goes away, but the window that opened it stays disabled and the user cannot carry on. These dialogs should end cleanly on Mono, just as they do on Windows, with the owner window usable again. Callers must still be able to read the combo box text and the remove-all checkbox after the dialog returns.

Today On_Click ends a dialog by calling Hide on the sender's TopLevelControl. On_Remove does the same once the user answers Yes, after first setting the checkbox to checked. On .NET, hiding a modal form makes ShowDialog return and re-enables the owner. Under Mono, Hide apparently skips the re-enable, so the owner stays disabled. The reason for hiding was to keep the form alive after ShowDialog returns. The caller reads values such as Select_Bound = Box_Bound.Text and disposes the form itself afterwards.

Setting the form's DialogResult to DialogResult.OK also ends ShowDialog without disposing the form, so the controls stay readable. It goes through the proper modal-loop exit, which Mono handles and which restores the owner. Calling Close would also end the modal loop without disposing the form, but it adds closing events. DialogResult is the smallest change that keeps the reading-then-Dispose pattern. TopLevelControl returns a Control, so I cast it to Form before setting the property. These handlers are only wired to buttons and checkboxes inside the dialog forms, so the cast should hold. No caller checks the return value of ShowDialog, so always returning OK changes nothing for them.

The No branch in On_Remove still unchecks the box and leaves the dialog open. The comments that say "hides" need rewording, both at the AddHandler site and after ShowDialog. The same handlers exist in the sibling IO files, so they need the same edit. A test should check, under Mono, that after Continue or a Yes on remove the owner form is enabled again. It should also check that Box_Bound.Text and the checkbox state can still be read before Dispose.